Browsing a host's shared files from a search result no longer works: the browse download finishes, but no search or result view ever appears. Completed browse-host transfers should turn into searches again, while ordinary downloads keep being ignored by this handler. Searching by URN should also build its query extension correctly.

Right now DownloadFinished casts e.state to a Transfer and returns early unless its purpose is Transfer.Purpose.PreviewHitRat. The code that starts a browse builds hitBrowse, calls DownloadHit, and then tags the transfer with a purpose. That tag is becoming Purpose.BrowseHost, so the two do not match. Every browse transfer therefore falls through the early return and is dropped. The fix is to compare against Purpose.BrowseHost, the same member the code that starts the browse assigns. I don't want to also accept other purposes here. Normal downloads (Purpose.Download) belong to the notification handler, and widening this check would turn them into searches too. I'll update the comment above the check so it names the right purpose.

In the URN search path, the result of ExtensionDataURN.Create goes straight into ExtensionLegacy.Create. With the extension types being reshuffled, that call probably no longer resolves to the intended overload. I'll cast the argument explicitly to ExtensionDataBase, and I still need to check that ExtensionDataURN.Create's return type allows that cast. A test should confirm two things. First, a finished transfer with purpose BrowseHost reaches the search code, and one with Download does not. Second, a URN search still passes a single legacy extension to Search2.